The loading-indicator spawn code in DownloadMov, and in the same pattern elsewhere, wraps each Resources.Load result in a redundant (Object) cast before passing it to Instantiate. It adds noise and obscures a simple call. Tidy these calls without changing behaviour.

In LoadLoadingObj, a random pick between 0 and 1 chooses "loading/loading0" or "loading/loading1". The loadingPos variant always uses loading1. Every path calls Instantiate((Object)Resources.Load(...)) and casts the result to GameObject. Resources.Load with only a path already returns Object, so the inner cast changes nothing. It only makes the lines harder to read. I'm removing just that inner cast. The outer (GameObject) cast has to stay, because Instantiate(Object) returns Object and LoadingObj is a GameObject.

Behaviour is unchanged in every case. If a prefab is missing, Load still returns null and Instantiate fails the same way as before. DownloadAndInstance and DownloadURLTexture spawn their loading objects with the same pattern, so they get the same edit. I'll probably search the project for other (Object)Resources.Load casts too. No new test is needed beyond confirming that it compiles and that the loading objects still appear with the same name, parent and pose.